When a tween-driven indicator is disabled and then enabled again, it stops animating. Its tween is thrown away on disable and comes back only after a fresh Init. Re-enabling should carry on from where the indicator was, including an animation that was mid-play. A repeated Init should also not leave an old tween running alongside the new one.

Right now OnDisable in BaseTweenIndicator calls tween.Kill(false), and the doc comment says the tween is only rebuilt by a new Init. So once the object is disabled and re-enabled, later state changes try to play or reverse a dead tween and nothing moves. Init has a related gap: it assigns a new DOTween.To without killing the previous tween, so calling Init twice leaves an orphaned tween still writing to progress.

I'd rather keep the tween alive across disable than rebuild it in OnEnable. Rebuilding would lose the progress and reapply firstTimeDelay. So OnDisable records tween.IsPlaying() and pauses. OnEnable resumes only if it was playing, and otherwise waits for the next state change, which still plays it as it does now. Init kills any existing tween first; that relies on Kill being a no-op for a null or already-killed tween, which is probably true of DOTween's extension but worth confirming. OnEnable can run before the first Init, and then the tween is still null. Since playingWhenDisabled starts false it skips tween.Play() and never touches the tween. Tests should cover three things: disable partway through an animation and re-enable, expecting progress to continue from where it stopped; disable while idle and re-enable, expecting no playback; and a double Init, expecting only one tween to drive progress.